When a weapon pickup popup is shown while the player holds no weapon, the popup canvas does not turn to face the player. It stays unrotated and is not tied to a look target, so it shows up off to the lower left instead of centred on the player. The popup should face the player whether or not a current weapon is passed in, as it already does when comparing against a held gun.

In PopUp(wepdata, mydata), the code that points the canvas at the player sits inside the branch that runs only when mydata is non-null. That branch also colours the comparison icons such as MeleeDamageI. It calls PopupCanvas.transform.LookAt on TrueTarget, or on Target when TrueTarget is null, and assigns the same object to the canvas's LookAt component. With no current weapon that branch is skipped, so the canvas keeps its default rotation and the LookAt component never gets a target. The comment above the method even states this behaviour. The facing has nothing to do with the weapon comparison, so I'll move that block out of the mydata check, after it and just before SetActive(true). I'll also drop the comment, since it no longer holds. Keeping the TrueTarget-then-Target fallback unchanged is enough.

One edge case: this still assumes PopupCanvas exists and has a LookAt component, and that Target is set when TrueTarget is null. Nothing new guards those. A test should add a fresh WeaponPopup with only Target set and call PopUp with a null current weapon. It should then assert that the canvas's LookAt target is the player.